The full taxes and fees action in the shopping cart pricing screen should open the baggage cost view, not the old taxes-and-fees display. That view needs the GoXtras starter detail built against the pricing list it is showing, without breaking the existing pricing setup.

PrepareGoStarterDetail currently takes no arguments. It builds a collapsable PricingDetailItemViewModel described as "GoXtras" and returns it. Its doc comment says it catches only AggregateException, answering with a retry toast, and lets other exceptions reach the caller. Because it takes no input, it can't see the collection of pricing detail items a caller is already assembling. The baggage cost flow probably needs that collection, since ShowFullTaxesAndFeesCommand is being pointed at OnBaggageCostViewAction in place of showFullTaxesAndFees.

I'll add an optional ObservableCollection<PricingDetailItemViewModel> parameter that defaults to null. Existing call sites, such as the pricing setup, keep compiling without edits. An overload would duplicate the method for little gain. The body has to treat null as "no collection" so current callers behave exactly as they do now. The baggage path has to pass the real list. A test should check that a call with no argument still returns the same GoXtras item. It should also check that the full taxes and fees command now runs the baggage cost action.